The admin list forms for users, companies and offers each repeat the same handling around grid selections. Editing requires exactly one selected row, and deleting requires at least one row, a confirmation, the service call, and a success message. Because every form carries its own copy of this logic, the copies can drift in their messages or steps. The goal is one shared behaviour for "edit the single selected item" and "delete the selected items", with user-visible messages and outcomes unchanged.

Right now the users form's COMMAND_EDITAR branch calls FormUtils.IdsSeleccionats. If the count isn't 1, it shows SeleccioniUnElement and returns; otherwise it calls MostrarDetall with the first id. Esborrar shows SeleccioniElement when nothing is selected, asks ConfirmarEliminacio, and calls EsborrarUsuaris through WcfUtils.Crida. On success it shows InfoRegistreEliminat and calls Cercar(false). The companies form has the same two blocks, and the offers form has the same edit block. I'll move both patterns into FormUtils, next to IdsSeleccionats. IdSeleccionatUnic returns the single id, or 0 after showing the error. EsborrarSeleccionats takes the form-specific delete call as a Func<int[], bool> and returns true only when the delete went through and the info message was shown.

Using 0 as the "nothing to edit" sentinel relies on real ids being positive, which the > 0 check assumes. That fits, since MostrarDetall(0) already means "new". Passing the WCF call as a delegate leaves each form free to choose its own client and method, so Cercar(false) stays in the form. Each form must be switched over with its own row type and id selector. A test should pin down the following: zero or multiple rows gives an error and no detail view; a refused confirmation or a failed call gives no info message and returns false; success shows the info message once and triggers the refresh.